The rail built along the sphere stops short of the top. It runs from near y = 0 on the +z side and ends at z ≈ 0.3·rr, still on that same side. It should instead continue over the crest and finish slightly past it on the −z side, so the rail wraps over the top rather than ending before it.

Each rail point is built from phi as y = cos(phi)·rr and z = −sin(phi)·rr. Here rr is the radius of the slice of the sphere of radius R + 0.1 at that x, so every point lies on the sphere. Phi is lerped over 25 samples from −π/2 + 0.02 to Mathf.Asin(−0.3). Because sin(phi) stays negative over that whole range, z stays positive. The rail goes from about (0, rr) up to (0.954·rr, 0.3·rr) and never reaches y = rr, which is the crest.

The smallest fix is to flip the sign of the end angle to Mathf.Asin(0.3). Phi then passes through 0, where y = rr and z = 0. It ends where y is still 0.954·rr but z is −0.3·rr, which mirrors the old endpoint across the top. I keep the start angle, the sample count, the sphere constraint and the Max(0, …) guard as they are. The same 25 points now cover a longer arc, so the segments are somewhat longer; this is probably fine at this resolution.

The comments have to change with it: the upper bound becomes asin(0.3), the end z becomes −0.3·rr, and the x = ±0.75 example becomes z ≈ −1.21. A test should check that the first point is near (x, ~0, ~rr) and the last point is near (x, 0.954·rr, −0.3·rr). It should also check that some point reaches y ≈ rr and that every point sits at distance R + 0.1 from the origin.